Every sound-effect call site passes the same pitch-randomization amount, 0.05f, as a bare number. Tuning the pitch variation for weapon shots, footsteps, shield hits, pain and projectile sounds means hunting down every copy. It should be set in one shared place so it stays consistent.

Right now each call to AudioHelper.PlayClipAt in PlayerArm passes 0.05f as its third argument for the spread gun, machine gun and default shot sounds. The same literal appears in PlayerFoley's footsteps, Shield's hit sound, Player's pain clip and Projectile's firing sound. They all mean "a little random pitch", but nothing ties them together, so changing the feel means editing many files and risking one being missed. The laser branch in PlayerArm probably has its own audio handling that still needs a check.

I'll add a public constant on AudioManager, PITCH_RANDOM, and pass it at every one of these sites in place of 0.05f. A constant is enough here, since the value doesn't vary at runtime. If the value stays the same, behaviour is unchanged. A check should confirm no 0.05f pitch literals remain in PlayClipAt calls. It should also confirm that every sound still gets the same variation it had before.